The quick article editor has no test that checks how it prices an article. When someone types a cost and a margin, the price should follow them, with the tax of department 1 (IVA 16 %) applied, and that price and margin should be saved with the article. Without such a test, a regression in the quick editor's pricing could go unnoticed and store wrong prices.

The test class already drives forms through `_e.Abrir`, fills fields with `Escribir`, reads controls with `Entorno.Control`, and checks stored rows through `Articulo(codigo)`. The full editor's behaviour is covered by existing tests, but frmEditarArticulosRapido, opened with `_CodigoIngresado`, has no test pinning its price calculation. I want a test that types a name, a cost of 10 and a margin of 50, then reads `txtPrecio` before saving. The expected value is 10 × 1.5 × 1.16 = 17.40, shown as "17.40". That relies on department 1 carrying IVA 16 % in the test data, which I should confirm, along with the quick form defaulting to that department.

After pressing `btnGuardar`, the test should assert the exact message sequence, "ARTICULOS: DESEA CONTINUAR ?" followed by "ARTICULOS: ARTICULO INGRESADO". It should also assert that `spre_precio` stores 17.40 and `spre_margen` stores 50. Reading the price before saving matters, because it shows the form computes the price live and not only at save time. No production code needs to change, only this test.